The effect host's sound accessors have single-letter names like U(), T() and Q(). They say nothing about which sound they return and are easy to mix up. Callers should use clearer accessor names. The spell-effect code that plays the pulse sound must keep playing the same clip at the same volumes after the rename.

In this class, EffectHost?.U() fetches a sound in two places, and Caster.A plays it at a position. The first is when an enemy casts and pulses.Count equals pulseCount, at volume 0.6f. The second is in DetonatePulse at the pulse center, at volume 0.75f. The host's accessors are being renamed across the project to indexed names: T becomes Effects08, Q becomes Effects02, t becomes Effects09, and others are renamed too. Once U is renamed, this file no longer compiles, so both call sites have to move to the new accessor for the same clip, Effects10.

I keep the null-conditional on EffectHost, so a missing host still passes null to Caster.A as it does today. I don't change the volumes or the pulse-count condition. Anything else that calls U() probably needs the same update, and I still need to check that. The accessor prefixes are not consistent (Effects versus Effect), so I use exactly the name the host declares. A test should confirm that the cast and detonation still play the same clip at the same positions and volumes.